The house-rent pages keep each user's pending rent expense items in one shared HouseRentExpense.xml file. When several users work on contracts at the same time, their requests can read and write that file at once. Items one user just added, changed or flagged for deletion can then silently disappear, and a request can fail while the file is half-written or held by another save. Concurrent requests within the application need to take turns on this file, so every user's edits survive and reads never see a partial write.

Every operation on the expense data follows the same pattern. A method creates a fresh XmlDocument, calls Load on Server.MapPath("..\\HouseRent\\HouseRentExpense.xml"), works on the nodes under the User element matching nUserID and sFunction "PreConcert", and in the writing paths calls Save on the same path. In this page the writers are InitHouseRentExpense, WriteHouseRentExpense and the handler that sets sOperateFlag to "Delete" on an ExpenseItem. The readers are the rent calculation that looks for expense project 1302, the expense-layout refresh, the single-item lookup by nRentExpenseID, and the method that fills schemaTable. The other contract page follows the same pattern with its own init, write and read methods.

The cause is a read-modify-write race on the whole file. Each user touches only their own User subtree, but Save rewrites the entire document. Suppose request A loads, request B loads, A saves, and then B saves. A's change is lost because B's in-memory copy never contained it. A Load that runs while another request is still writing can also hit a sharing violation or an incomplete file.

Page objects are created fresh for each request, so an instance field would lock nothing. I am adding a private static readonly object, expenseFileLock, so that all requests handled by this page class in the worker process share one monitor. For writers, the lock has to cover the whole Load, change and Save sequence. Otherwise the lost update still happens. So InitHouseRentExpense, WriteHouseRentExpense and the delete handler get a block that opens before the Load and closes after the Save. For readers, only the Load itself needs the lock. Once the document is in memory it belongs to the request, so XPath queries and building tables can run outside the lock without holding other users up. I use the single-statement form of lock around those Loads.

Some edge cases need care. InitHouseRentExpense returns from inside the locked block, and lock releases the monitor on return or on an exception, so early exits and XML errors cannot leave the lock held. In the delete handler, the layout refresh after the save stays outside the lock. It does its own work and should not stretch the critical section. Nesting matters too: none of the locked regions should call another locked method in a way that assumes a different order. Monitor is re-entrant on the same thread, so a nested call would not deadlock anyway. Indentation inside the new blocks is left unchanged to keep the edit easy to review.

This is an in-process lock only. Several worker processes would each have their own monitor, and moving this data into the database would be the lasting fix. That is a much larger change than this one. The other contract page gets the same treatment with its own static field, and further pages that open this file need the same wrapping. Whether pages that write the file should share one lock instead of one each still needs a look.

A test should start many concurrent requests from different users, each adding or flagging its own expense items. Afterward, every user's User node should hold exactly the items it wrote, and no request should fail with an IO exception. A second test should run reads such as the rent lookup alongside repeated saves and confirm that the reads always load a complete, parseable document.